The buffer-release logic in RainFallables appears twice: once before the buffers are rebuilt, and again in OnDestroy. The two copies can drift apart, and a buffer added later might get released in one place but not the other. The release should be defined once and shared by both places, with no change in behaviour.

Right now RainFallables null-checks and releases fallablesBuffer, fallableIndexBuffer and fallableArgumentsBuffer in two places. The first is the initialization path, just before the cull-shader buffers are recreated, so that rebuilding does not leave old GPU buffers allocated. The second is OnDestroy. The two blocks are identical. If someone adds a buffer, they have to remember to update both, and missing one leaks GPU memory. SnowFallables has the same duplication and is getting the same cleanup, so the two components stay consistent.

I'll move the three guarded Release calls into one private method and call it from both spots. OnDestroy becomes a single call. Behaviour does not change: each buffer is still released only when it is non-null, in the same order. The fields are not nulled afterwards, same as now, so calling it twice would still call Release again on already-released buffers. That is worth a look, but it is outside this change. A test should check that rebuilding twice and then destroying the object releases every buffer without errors.